The connected-element walk in InventoryUtils never goes from one pipe into the next. Starting at a pipe connector, GetNextConnectedElement returns nothing, even when another pipe is joined to it. Piping runs should be followed like the other supported domains, so inventory can trace pipe networks.

Right now GetNextConnectedElement loops over _Conn.AllRefs and calls the helper nextConnector to decide which refs to skip. That helper returns true, meaning skip, when a ref's owner is the previous element, when the owner id is already in the visited list, or when the ref's Domain is DomainUndefined, DomainCableTrayConduit or DomainPiping. The DomainPiping check is why the walk stops. Every connector on a pipe or pipe fitting is in that domain, so every ref out of a pipe gets skipped and nothing is found.

The fix is to drop the DomainPiping clause and keep the undefined and cable tray/conduit exclusions. The comment above the call lists the skipped domains, so it needs the same edit. The visited-owner and previous-element checks stay in place and should still stop the walk from going back or looping on piping runs. A test should join two pipes end to end, start from the connected connector of the first, and assert that the second pipe's id comes back.